When some of the bundles listed in the manifest cannot be found on the storage, the bundle check misbehaves. Every failed address reply goes to the error handler, the failed replies never count toward completion, and so the manifest bundle is never unloaded. The check should report Error exactly once, still unload the manifest after the last reply, and report no other result after that.

Right now each FBGetStorageUriPacket passes ResError straight in as its failure callback. Only the success callback increments nCheckCount, so the "last reply" logic counts successes alone. If any address fails, nCheckCount never reaches nLength. _bundle.Unload(true) never runs and the manifest stays loaded. ResError itself runs once per failure; it only stays quiet after the first because it nulls m_ResultAction and uses a null-conditional invoke. I want failures to be real participants in the count. I'll replace ResError with a small closure that increments nCheckCount, unloads the bundle if it is the final reply, and calls ResError only the first time, guarded by a local bFailed flag. On the success side, if the last reply is a success but an earlier one failed, it still unloads. It must then return before computing None/NeedToPart/NeedToAll, so no second result follows the Error.

Since this path now calls ResError at most once, I'll make it invoke the action directly rather than through the null-conditional. Any other caller of ResError probably needs a look, to confirm it can't reach it with m_ResultAction already cleared. The ordering edge cases matter: all replies fail, the last reply fails, or the last reply succeeds after earlier failures. A test should point the server at a bundle version whose storage has the data and manifest but none of the bundle files. It should check that the session runs without logged errors and that pending packets stay bounded, not piling up.